The axis options page is hard to read and maintain. Its combo boxes are filled through several overloads of one helper called simply `a`, so a reader cannot tell which call lists an enum, which lists a number range and which lists resource strings. The colour combos expose their selected palette id and custom ARGB value as method calls and register listeners through a method instead of an ordinary event. I want these call sites to say what they do and to read like normal .NET code. The dialog must look and behave exactly as it does today.

The axis options page calls `AdornmentPainter.a` three different ways. With a combo and a `Type` it lists an enum: `DashStyle` for `cbGridStyle` and `TickMark` for `cbTickmark`. With two integers it lists a numeric range: 1 to 5 for `cbGridWeight`, and for `cbFormat` either 5 to 8 or 0 to 4, depending on `format.IsDateTime`. With the ambient, a format string and a count it fills `cbLabelAngle`, probably from resource strings keyed `Label0`, `Label1` and so on. Nothing in the name `a` tells these cases apart, so a reader has to work out the overload from the argument types. The colour combos add to the confusion. `SelectedId()` and `ItemKind()` are methods, although they only read state, and `AddSelectionChanged(handler)` stands in for a normal event subscription.

Since `AdornmentPainter` is now a proper internal static class, I am giving each fill helper a name that states its job. `FillWithEnum` lists an enum's values, `Fill` lists a numeric range and `FillWithStrings` lists formatted resource strings. I am choosing distinct names over keeping overloads under one better name. The integer-range form and the strings form both take integers, and a separate name reads better than relying on argument types. On the colour combo, `SelectedId` and `ItemKind` become read-only properties and `SelectionChanged` becomes an event, so subscribing uses `+=`. That also makes `-=` available later, in the same way this page already detaches `OnFormatChanged` from `cbFormat`.

Behaviour must not move. After `cbGridStyle` is filled, the page drops the last item so that the combo index equals the `DashStyle` value; that only holds if `FillWithEnum` adds values in the same order and number as `a` did. The range bounds passed to `Fill` stay exactly 1–5, 5–8 and 0–4. Whether the upper bound is inclusive must match the old helper, because otherwise the format selection index shifts. In `OnGridColorChanged` and the interlaced-colour read in the apply code, the logic stays the same. A negative id means a custom colour, built with `Color.FromArgb` from `ItemKind`. A palette id keeps the existing alpha (`gridColor.A`, or `axis.Grids.InterlacedColor.A`) and takes its RGB from `ambient.GetPaletteColor`. After the grid colour changes, `cbGridWeight` and `cbGridStyle` are still invalidated.

The combo-box class and `AdornmentPainter` are shared, so every other caller has to move at the same time or the build breaks. The series/fill page needs the same treatment: `cbFillColor`, `cbAlternateColor` and `cbBorderColor` switch to the event and the properties. That page also uses a border-effect colour helper whose name is just as opaque, and it gets a descriptive name in the same pass. I still need to search the project for any other use of `a(`, `SelectedId()`, `ItemKind()` or `AddSelectionChanged` and update it.

Edge cases I am watching: the event has to fire in the same situations the old registration did. If the combo raised the handler from its own selected-index change, the new event must be raised at the same point, neither earlier nor twice. Otherwise the fill page invalidates its previews redundantly and the axis page recomputes `gridColor` twice. I also need to check that `SelectedId` and `ItemKind` stay cheap to read, since they are now read like fields.

For tests, I want to check the filled item counts and orders. `cbGridStyle` should end up with one fewer entry than `DashStyle` has values, and its index should match the `DashStyle` value. `cbFormat` should show the date-time range when the format is a date-time and the numeric range otherwise. Picking a palette colour should keep the previous alpha, and picking a custom colour should produce the exact ARGB. The grid colour handler should run once per selection change.